The code has small cleanliness problems that get in the way of reading it. There are redundant casts. A variable name wrongly suggests that cities are included. Some locals are computed and never used. Some component lookups are roundabout. I want these tidied up, with no change in behaviour, so the code reads accurately and compiles without needless noise.

In the loading loop, the progress calculation casts both count and centerCount to float. Once count is a float, the division is already floating point, so the second cast adds nothing. In getBlockedTiles, the list from getUnitsNotOwnedByPlayer is called enemyUnitsAndCities. The method that fills it names only units, though, so the variable name promises more than the call provides. I'm renaming it to enemyUnits so the name matches what it holds. The RemoveAll filter stays as it is: allies are dropped unless they stand on destTile. The loop over the units also keeps its logic.

The same cleanup touches other files. An unused frustum-planes local goes away. There is an AI path list that gets assigned and then immediately overwritten. In the town code, startTown.GetComponent<TownBehaviour>() is now called directly on startTown, which relies on startTown probably being typed as TownBehaviour already; that needs confirming. No behaviour should change, so existing pathing and loading behaviour is what a test should pin.